Logging in breaks when the server returns its key fields in a different order, or with values of other lengths. The stored API key and secret come out wrong. Separately, an empty email or password only logs a message and still sends the request. Login should read the key and secret by field name, and should stop when either input is empty.

Right now _vLoginParser takes the API key and secret out of the response with Substring at fixed offsets (12 for 32 characters, 60 for 44). That only works while the server emits exactly one field order, spacing and key length. Any reordering, whitespace change or different key size gives garbage, or a Substring out-of-range exception. The code already has a LoginHandler.LoginData type with api_key and api_secret. So I'll deserialize with JsonUtility.FromJson into that type, not try to fix up the offsets or write a manual search. That makes field order irrelevant.

In the login coroutine, the empty-email/password branch logs "Kullanıcı adı veya şifre boş bırakılamaz!" and then falls through to build the form and post anyway. A yield break there ends the coroutine early. A test should feed _vLoginParser a response with api_secret before api_key and check that "Api Key: " followed by the key still appears in the log.